When PayPal's IPN verification endpoint answers with a server error such as HTTP 500, the notification handling for an order should report "PayPal answered HTTP 500 for order …", the same way it already reports HTTP 202. Failed verification calls need to be visible rather than silently mishandled.

The theory `RaisesPaymentVerified_OnlyForVerifiedAndCompleted_PaymentError_OrHttpError` already covers three cases. A null answer shows "not verified: INVALID", DECLINED shows "not verified: DECLINED", and a 202 status shows "PayPal answered HTTP 202 for order {0}". A 500 is not covered. I suspect the handler does not reach the HTTP-error message for a 500, probably because the client throws on error status codes, or because the status check only handles success-range codes other than 200. That needs checking in the verification code, and the fix belongs there. The handler should treat any status other than 200 the same way, without special handling for 500 alone.

The test should pin down that a VERIFIED body with status 500 and paymentStatus Completed still produces the HTTP-error span, not a verified result. So I add one InlineData row: answer "VERIFIED", status "500", paymentStatus "Completed". The existing 202 row stays, and the assertion format stays the same.